The test methods in the TalroRen test suite all begin with a numbered prefix such as J3_, J13_ or J22_. These numbers are opaque: nothing in the test names says what they index. Several numbers are also shared between tests (two J1_, two J2_, two J12_), so they do not identify a test either. The prefixes clutter test runner output and make the names harder to scan. Each test should be named only by the behaviour it checks, in plain words, with no change to what any test does.

Every [Fact] method in these test classes carries a prefix like J3_, J4_, J13_ or J22_ in front of an otherwise descriptive name. Examples are J3_AScannedCardIdFillsTheFieldOnlyWhenNumeric and J16_InfoShowsTheVersionAndOpensMailHelpAndWeb. The rest of each name already reads as a sentence about the behaviour under test. The prefix adds a number that means nothing within the test code itself.

The numbers also fail as identifiers. In the start and login class, J1_ appears on both StartOpensLoginThenRestoresTodaysLogin and AnExpiredLoginEmptiesTheMediaFolderUnlessPhotosArePending. J2_ is on two tests as well. In the detail class, J12_ is shared by the sending test and the no-GPS test. The numbering is spread across at least three classes and jumps back and forth between them, so it does not keep the tests sorted either. Keeping it means maintaining a scheme whose meaning lives outside the code.

I considered renumbering so that every number is unique. That keeps the clutter and still needs an external key to be read. The descriptive part of each name is already unique within its class, so the simplest fix is to drop the prefix entirely. I leave the remainder of every name exactly as it is, and I change no test body, attribute, fixture or constructor.

One edge case is a collision. Two tests in the same class might reduce to the same name once the prefix is gone. The pairs that share a number, for example the two J1_ tests and the two J12_ tests, have different descriptive parts, so nothing collides. No name would start with a digit either, because every prefix is a letter, a number and an underscore followed by an uppercase word.

This is a rename across several test files: the map, info and timer class, the start and login class, and the detail, photo and signature class. All of them should be done together so that no J-prefixed names remain. Test methods are found by reflection and are probably not called by name from other code. Still, I need to check for anything that refers to them by name as a string, such as CI filters, trait-based selections, scripts or documentation that select tests like J12_. Those would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the suite still discovers the same number of tests, and that each one passes or fails exactly as it did before. Listing the tests before and after and comparing the names, with only the prefixes stripped, confirms that nothing was dropped or accidentally duplicated.